Every JaldaTro scene builder makes its own full copy of the managers, assets, cameras, HUD and hero. This works while each scene is loaded alone. It breaks when the game moves from one scene to another, for example from the town's exit zone into the level. The next scene then brings a second set of managers and a fresh hero. Whatever the player carried or set up is lost, and the HUD and cameras are doubled.

The managers, HUD, cameras and hero should be built once, by whichever JaldaTro scene loads first, and carried across later loads. Each later scene should add only its own content. A scene change should place the hero at a matching arrival point in the new scene and fade smoothly between scenes. Per-scene statistics should stay with their scene.

Today Base() builds everything unconditionally: input buttons, Quantum Console, the "Game" managers object with GameController, ItemLibrary, Statistics and the rest, pools, the character generator, the floor and walls, the camera rig, markers and the HUD. Each Build* method then calls Player(), Build and TownUi add an EventSystem themselves, and Build and TownUi also switch off the cursor's raycast target. Because all of this is plain scene content, a load through TriggerSceneChange replaces it wholesale. The town's exit already points at the level by name, but nothing survives the trip and nothing says where the hero should appear.

I want to split Base() into two parts. The per-scene part always runs and covers the physic materials, floor and walls, and a Statistics object. The lasting part runs only when no GlobalManager exists yet. Base() returns a bool so each builder can wrap its hero creation and other lasting setup in `if (Base())`. Lasting objects get parented under a "GlobalManager" object through a small Keep helper. I probably rely on GlobalManager to keep its object alive across loads, but I need to check how it does that. The hero is not under that object; his root gets the JaldaTro component, which I expect keeps it, though that also needs a look.

Statistics move out of the managers because their persistent values are saved when a scene unloads and loaded with the next. If they sat on a kept object, that cycle would probably never happen, so SceneStatistics becomes its own scene object. The arena's Stats() has to write to SceneStatistics instead of Managers. Materials must also be rebuilt in every scene, since the floor's Cube needs them, which is why their setup moves ahead of the early return.

The EventSystem and the cursor raycast tweak move into the lasting part of Base(), so they exist exactly once. TownUi no longer creates them, and its drag canvas and other windows go under Keep. TownUi is then called inside the first-scene branch rather than at the end of BuildTown. Menu() keeps its MenuController, because menus belong to the kept HUD. I also add a transition curtain carrying TransitionController, sorted above the HUD and starting transparent and inactive, so scene changes can fade. Arrival points become SceneLinkPoint objects made by Link(). The level gets "town" at x = -9 facing 90°, the town's exit sets sceneLink "town", and the outpost gets links for both procedural scenes.

Some edge cases need care. PointerMarker and CameraMarker stay unkept, and Player finds them with GameObject.Find, so their lifetime after a load still needs a look. FindObjectOfType<GlobalManager>() is the only test for "first scene", so a test scene that builds twice in one editor session skips the lasting part. Pistol tweaks in ArenaBase also move inside the first branch, since they would otherwise mutate assets owned by an earlier scene. Every builder, including Zombie and Npcs, has to be converted; any that still calls Player unconditionally would make a second hero.

A test should pin down a few things. The first build returns true and parents managers, camera, HUD, EventSystem and transition under Global. The hero's root carries the JaldaTro component. A second Base() with a GlobalManager present returns false and adds only floor, walls and Statistics, with one EventSystem and one hero overall. The level holds a SceneLinkPoint named "Link town" at (-9, 0, 0), and the town exit's goToScene.sceneLink equals "town".